Every scene-based test class in the game tests (gameplay, combat, multiplayer match, level play, and probably others) carries its own copy of the same setup. Each one hooks the log to collect exceptions, asserts that none were logged, has small Child and Field reflection helpers, and builds the game scene by hand: camera, game controller, player, touch controller, HUD and menus. The copies have already drifted apart, and a change to the game's wiring means editing every one of them. I want that common scaffolding defined once, with each test class adding only the pieces its own tests need.

Right now the gameplay test class derives from CGameTestBase and implements IDisposable itself. Its constructor subscribes to Application.logMessageReceived. It keeps a list of exception messages and checks it in AssertNoException. Its Dispose unsubscribes, resets Input and chains to the base Dispose. Its BuildGameScene builds everything from nothing: the tagged FPSCamera, an inactive GameController root with CGameController, CEnemyWaveController and CInputController, the enemy manager and ghosts, the touch controller with its CharacterController and mouse look, the player with weapons, health and camera shaker, a HUD with nine named rect fields and the ads black screen, and a menu manager whose menus array holds only the pause menu. The combat, multiplayer and level-play classes each hold a near copy of all this, with small differences. The multiplayer one, for instance, doesn't reset Input in Dispose. The duplication itself is the problem.

I'll pull the lifetime and exception handling into a CSceneTestBase that the scene test classes derive from. I'll pull the shared scene pieces (Child, Field, and a BuildGameRoot that returns the GameController root still inactive) into a static CTestScenes, which each file brings in with `using static`. Keeping the helpers static rather than as base-class members lets them be called from the existing static BuildGameScene methods without changing their signatures. OnLog has to be a protected virtual on the base, because the level-play class filters out the SpawnEnemy exceptions that a sceneless map throws, and it needs to override that filter. For the same reason the exceptions list has to be reachable from subclasses.

After that, gameplay's BuildGameScene shrinks to its real differences. It calls BuildGameRoot, reads CGameController from the root, and adds CUIMainGame. It puts CGAAnalyzeGameplay on the existing player's object and builds the pause menu with its three buttons, as before. Then it activates the root.

The pause menu can no longer just overwrite the menus array. The shared root probably already registers menus that other classes depend on, such as the evaluation menus. So I read the current menus through Field, copy them into a list, append the pause menu and write the array back. If the shared root ever left menus null, building the list from it would throw, so I'll check that BuildGameRoot always sets an array, even an empty one.

Another thing to check is that BuildGameRoot really leaves the root inactive. I only call SetActive(true) after CUIMainGame and the pause menu are attached, so Awake runs on the whole graph with everything in place, as it does today. The shared root must also provide everything gameplay used to build itself: the HUD's rect fields and black screen, the touch controller wiring, the camera shaker on the player. Whatever it leaves out, the pause and pool tests will find through a null reference. The base Dispose has to keep calling Input.ResetState, which the gameplay class relied on. Running it for the multiplayer class too should do no harm.

The check is that the gameplay tests still pass unchanged. That covers pausing through the pause menu, quitting through its buttons, and the pools, and AssertNoException should still see no exceptions. The level-play suite should also confirm that the overridden OnLog still swallows only the SpawnEnemy exceptions while recording everything else.